The text-ranges reference range in Sytato.DigitalLibrary.Searching refers to the search engine's text segment type through the short name `Resource`. Around the related work going on in the library, that short name is not guaranteed to bind to `Sytato.SearchEngine.Resource`. It may no longer resolve, or it may resolve to something else. The class needs to keep compiling and keep pointing at the search engine's segment type, so that filtering search hits by resource text ranges goes on working. Behaviour should stay exactly as it is. That includes excluding documents that have no recorded ranges.

Today `TextRangesReferenceRange` names `Resource.TextSegment` in several places: the factory that groups text ranges by `x.Resource.ResourceId`, the `Create` overload that files every segment under a single resourceId, the private constructor, the backing `m_resourceIdToTextSegments` field, and `GetValidHitPositions`. The short form works only if `Resource` inside `Sytato.DigitalLibrary.Searching` binds to the search engine type. I expect some other `Resource` is reachable through the enclosing namespaces or imports, or soon will be. If so, the name becomes ambiguous or binds to the wrong type, and the build breaks or silently picks the wrong nested type. Which symbol is responsible still needs a check.

I could add a using alias or import `Sytato.SearchEngine` here. An alias adds a new local name that readers must learn. A plain import would not settle the clash if another `Resource` is also in scope. Spelling out `Sytato.SearchEngine.Resource.TextSegment` everywhere is wordier, but it is unambiguous and does not depend on whatever else the namespace picks up later. `x.Resource.ResourceId` is member access on the range, so I leave it alone; only the type references change.

None of this should alter behaviour. `GetValidHitPositions` still returns the stored list when `TryGetValue` finds the document. When it doesn't, it still returns an empty sequence, so hits in unlisted documents are dropped rather than passed through. `Create` still materializes the segments with `ToList`, and the grouping path still builds a read-only dictionary of read-only lists. I should search the project for other bare `Resource.TextSegment` uses that could hit the same binding problem, and fix them in the same way.

The main check is that the project compiles with the qualified names. Beyond that, a test should pin down three things. First, `Create` returns exactly the given offsets and lengths for its resourceId. Second, the grouping factory splits ranges per `ResourceId`, keeping `IndexedOffset` and `IndexedLength`. Third, an unknown documentId yields no positions.